The client test suite still carries tests for behaviour the client is giving up: minting and checking join tickets, mapping Unity scene names to room keys and back, deriving a protocol version from a build string, and deciding whether two theater showings are the same one. These pieces are going out of the client code, so the tests that exercise them no longer belong here and would stop building. The suite should cover only what the client still owns, so that it builds cleanly and a failure means something.

Right now `MultiplayerRulesTests` holds four facts. One covers `JoinTicket.Mint` and `JoinTicket.Verify`, using a static `Secret` byte array. One covers `SceneKeys.ForUnityScene` and `UnitySceneFor` for the five levels with rooms, and checks that `MainMenuScene` and `Boot` have no key. It also checks that `BuildProtocol.VersionFor` gives the same value for the same build string and different values for different ones. The other two cover clip phases and `Backoff.Delay`. Another test file has a fact for `TheaterTimeline.SameShowing`. The ticket, scene-key, build-protocol and same-showing behaviour is leaving the client in the wider change, so these tests will refer to members that no longer exist here.

I am deleting those three tests outright. Keeping them, or pointing them at shims, would only keep client surface alive for tests that nothing else needs. The `Secret` field goes with the ticket test because nothing else in the class uses it. The clip-phase test and the backoff test stay as they are, and I need to keep the closing braces of the backoff test and the class intact when I cut the block after it. In the theater file, `OnlyAChangedProgrammeIsTakenAndAnOlderAnswerIsDroppedWhole` stays. It probably still depends on the `Showing` helper and `Noon`, so those helpers should stay too. Once the ticket test is gone, `Encoding` may have no other users in this file, so the `using System.Text` directive needs a look. An unused using does no harm, but it is worth tidying.

What matters afterwards is that the remaining tests still build and pass unchanged: the clip phase packed into sixteen bits and followed the short way round, capped backoff delays falling between 45 and 75 with some jitter, and the programme-change rule in the timeline. If the removed behaviour now lives elsewhere, its coverage should move there too. I should check that rather than assume it, because this file cannot hold it any more.